Turning on "Show the background capsule" while the capsule colour is Transparent does switch the colour to SoftGray, but not the same way as choosing SoftGray from the "Capsule colour" row. The result should be exactly as if the user had picked SoftGray there, so settings and controls stay consistent.

Right now the toggle handler sets BackgroundCapsuleEnabled, marks StylePreset as Custom, and, when the capsule is being enabled while CapsulePreset is Transparent, writes CapsulePreset = SoftGray and CapsuleBackgroundOpacity from GetCapsulePresetDefaults by hand before calling ApplyColours. That copies only part of what selecting a preset involves. The existing SetCapsulePreset helper, used by the colour row, probably also handles anything else a preset change needs, such as refreshing the synced colour choice and opacity controls. I would rather call SetCapsulePreset(CapsuleBackgroundPreset.SoftGray) than keep a second copy that can drift.

If SetCapsulePreset already marks the style as Custom and applies colours, the toggle should return right after it, so the work doesn't run twice. I need to confirm it really does both. The StylePreset assignment then moves below the Transparent branch, so every other case still sets Custom and calls ApplyColours as before. Turning the capsule off, or on with a non-Transparent preset, keeps its current behaviour. A test should enable the capsule from Transparent and check that the preset, opacity, style preset and visible controls match a direct SoftGray pick.